When a shared material's last reference is released, getting it by name again should give a fresh, working material whose reference count starts at one. It should not hand back a stale cached entry. The cache test should check that freed materials reload cleanly.

Right now the cache test gets a material by name and checks that a static mesh's part takes its material from the cache. It then releases the material and the mesh and asserts that the material's RefCount reaches 0. It never asks for that name again after the free. A material freed at its last release could therefore stay in the cache's lookup, or come back with a wrong count, and nothing would notice. The skeletal-mesh case further down already covers reloading for meshes, so the material path should get the same guarantee.

The test should call GetMaterial with the same name right after the count hits zero. It should assert that the result has RefCount 1, meaning a single fresh reference rather than a resurrected stale one. Then it releases that material so the test ends balanced. I'll also update the summary comment to say this. The release path in the engine probably needs a check that it removes the cache entry.